The parts library runs its lookups against several libraries on worker threads. Each worker signals a done event that the caller waits on. In this capacitor provider, and in the other providers, a query that throws skips that signal. The waiting thread then hangs forever, and one bad library or one failing query freezes the whole search. A failed query should never block the caller. It should be reported the same way as a library that is not connected, with a null result set, so the merge step treats it as "no rows from this library" and the other libraries still return results.

Each query method in this capacitor provider follows the same pattern. It clears resultSet to null, casts the state argument to Library, and runs the query only if LibraryConnectionStatus is ConnectedToTheDatabase. It then calls _doneEvent.Set() after that if block. Placing the Set outside the if covers the disconnected case. The body of the if, however, builds an SQLCeHelper and a command and calls ExecuteCommandReturnDataSet, and any of these can throw. When one does, the Set is never reached. The event stays unsignalled and whoever waits on it blocks. The exception also escapes on a pool thread, which is probably worse than a single empty result.

I want the signal to fire on every path, so _doneEvent.Set belongs in a finally block. I also want a failure to look exactly like a disconnected library. That means catching Exception and setting resultSet to null. The contract already says null means "no rows from this library", so the merge step probably needs no new case, though I should check how it treats null. Another option is to store the exception so the caller can rethrow it. That would change every caller and the merge logic, and the rest of the providers are being brought in line with the same swallow-and-null behaviour, so I keep them consistent.

The cast of library to Library stays outside the try block. A wrong state argument still throws before the try, and nothing signals in that case. That matches the existing contract that the state argument must be a Library, and the other providers handle it the same way. Resetting resultSet inside the catch does not matter, because the helper's result is assigned only after ExecuteCommandReturnDataSet returns. I wrap the existing if without reindenting it, which keeps the change easy to read across the four methods here.

A test should use a library that reports ConnectedToTheDatabase but whose query fails, for example a broken or closed connection. It should assert that the wait on the done event returns and that resultSet is null. A second test should check that a disconnected library still signals and yields null. A third should confirm that a healthy library still returns its DataSet.